When the device sends a burst of reports, a command can occasionally come back with the wrong packet. That can be an event or a stale reply instead of the response matching its sequence number, and it can even trip a NACK check or an exception that does not apply. Senders must always get exactly the response that woke them. Separately, disposing the class should release every handle it owns.

Today the input-report handler stores each incoming packet in the shared responsePacket field, then checks its type and sequence number against sequenceNumberForReply and signals responseReceivedEvent on a match. The sender, once WaitOne returns, reads responsePacket again to check for a NACK and return it. Between the Set and that read, another report can arrive, perhaps an event or a foreign response, and overwrite the field. The sender then returns the wrong packet. The match check was right, but the result was kept in a field that every report rewrites.

I'll record the matched packet in its own field, matchedResponsePacket, at the moment the match is confirmed. The sender reads only that field. Only a matching response writes it, so later events or stale replies cannot replace it. I'm choosing this over adding a lock around the whole handler because the handler already serializes the match decision, and a separate slot is the smallest fix. The edge case to keep in mind is a second matching response with the same sequence number, which could still replace it, but that is a device-level duplicate. While I'm in the dispose path, responseReceivedEvent is never disposed, so I'll dispose it there next to the mutex. A test should deliver a matching response followed at once by an event report, and assert that the sender receives the response.